After the audio engine is shut down with uninit, a newly constructed AudioPlayer does not initialize the engine again. The static init flag stays set for the rest of the process, so later players run against an engine that is no longer initialized. Constructing a player after uninit should bring the engine back up.

The wrapper keeps a static m_bInit that all instances share, so the engine is initialized once. The shutdown path calls Module1.EasyAudioPlayer_Uninit() inside a try block, but nothing clears the flag afterward. Once the engine has been uninitialized, any player constructed later skips init, even though the engine is down. The comment about "once per process" describes that behaviour. I'll reset m_bInit to false right after the uninit call, inside the try, so a throwing uninit leaves the flag set. I'll also reword the comment to "once until uninit".

In the existing test, after the play/stop/shutdown/uninit sequence, I'll construct and dispose a fresh AudioPlayer. Then I'll assert that the engine log ends with "uninit" followed by "init", each with its own newline, which shows re-init happens on construction. Because init can now occur more than once, the engineLines helper comment should say it drops the engine's init lines, not a single once-per-process line. The helper's filtering probably needs a check too.